Email and SMS notifications from the model hooks never go out. Every handler clears two local strings, asks the shared address lookup for the record's email address and mobile number, and then sends only if those strings are non-empty. They always stay empty, so even records with configured recipients produce no email and no SMS. The lookup's results need to reach each caller, so that notifications go to the addresses stored for the record. Records with no stored address should still send nothing.

Each notification routine in this file works the same way. It sets OfficialUserEmail and OfficialUserMobile to "", awaits Utils.GetEmailSmsAddress with the table name (model._TableName, or the literal "BoreHoleCriteria" in one routine), the EntryID and those two strings, and then checks each one against "". C# strings are passed by value, so whatever the helper works out never reaches the caller's variables. Both checks therefore always fail and nothing is sent. The same pattern appears in many other model files that call the helper.

The obvious fix would be ref or out parameters, but the helper is async, and C# does not allow ref or out parameters on async methods. Making it synchronous would mean blocking on whatever I/O the lookup does. So I'm having the helper return the email and mobile as a tuple, and each caller deconstructs the result straight into its existing locals. The existing argument list stays as it is, so every call site changes in only one way. Because the same local names are reused, the later code, including the separate email and SMS branches, needs no change. I still need to check that the helper returns empty strings, not null, when nothing is found. Otherwise the != "" checks would let a null through to the send calls. Every other caller of the helper has to switch to the tuple form at the same time, or it keeps silently sending nothing.

A test should use a record with a stored email address and mobile number and confirm that both notifications are sent to those values. It should also cover a record with only one of the two, and a record with neither, which should send nothing.